Two input problems in the form validation helpers need fixing. First, ControlDate throws a FormatException whenever one of the date fields holds text that is neither blank nor a full date. A half-typed date, or one with spaces left in the mask, crashes the form instead of simply not being compared. The form should skip the comparison until both dates are complete and valid.

Second, the key filters for names and other Cyrillic text reject the letters Ё and ё. Users cannot type names that contain them. Both letters should be accepted wherever other Cyrillic letters are.

ControlDate first checks that neither string equals one of the two blank mask patterns, "  .  ." or "  -  -". It then calls Convert.ToDateTime on both and compares them. Anything else, including a partly filled mask, reaches Convert.ToDateTime and throws FormatException. The existing comment already says so. I want a failed parse to mean "no comparison", so the method falls through to its false result. I'll switch to DateTime.TryParse on both strings, short-circuited with && and followed by d1 > d2. I keep the blank-pattern guard even though TryParse would reject those strings anyway. That keeps the change small and leaves the intent visible. The message lookup by num is untouched, so a num outside 0 to 3 still throws IndexOutOfRangeException as before. TryParse uses the current culture, the same as Convert.ToDateTime did, so accepted formats do not change.

The Cyrillic key handlers test the ranges \u0410–\u042F and \u0430–\u044F. Ё (\u0401) and ё (\u0451) sit outside both ranges. Because they are neither control, punctuation, separator, digit nor symbol characters, they are rejected. I'll add explicit equality checks for both code points to each of the three handlers: the plain FIO filter, the one that allows separators, and the one that allows digits and symbols. Widening the ranges would let in other letters, such as the Ukrainian and Serbian ones in \u0400–\u045F, which is not wanted. Other handlers elsewhere with the same ranges probably need the same fix and are worth a search.

Tests should cover several cases. ControlDate should return false without throwing for partial dates and for invalid dates such as a 31st of February. It should still report when the first full date is later than the second. Each key handler should leave e.Handled false for Ё and ё and still reject Latin letters.